The ERForeignKey maintain operations (assign foreign-key-able, plain maintain, create foreign attributes, create relationship, hierarchical primary key, not-null) change the model, yet their telegrams are still marked with the plain data telegram type. That is the same kind of marker a non-command data message carries. Sending a state-changing command under that type blurs reads and commands, and it does not match the command telegrams that other maintain and create calls across the API are being moved to. Every one of these ERForeignKey maintain calls should go out marked as a command, with its payload unchanged.

Each of the six ERForeignKey maintain helpers builds a SrvMemTelegram with SrvDataTelegram.DataTelType.Data on the MEMORYDATA table. It then writes K_VOCL.ERForeignKey and the specific K_CMD code, followed by the context's CommandSequenceId and name, the login id and the remaining arguments. The comment in MaintainAssignForeignKeyAbleImpl already separates these from reads, which use a Data2 ViewReq form. Even so, the type it gives them is the generic Data type rather than one that says the telegram carries a command.

The other maintain and create calls are being moved the same way. Request becomes Command, Req becomes Cmd, MemReq becomes Command, and the Data telegrams in ERViewFrom's MaintainAddAllAttributes and in ANAddStructuralFeatureValue's Maintain become DataCmd. Whatever receives these probably needs the telegram type to tell a state-changing command from other traffic. Once the rest of the API sends commands under command types, leaving ERForeignKey on Data would make it the odd one out, and it could be routed or handled as something other than a command. The family these telegrams already belong to is the data family on MEMORYDATA, so DataCmd is the matching command variant. It is the same choice the ERViewFrom change makes for its Data telegram.

I am not switching these to Command or Cmd, even though other files use those. Those files replace Request and Req types, not Data. Moving ERForeignKey onto a different family would change more than the command marker, and it would not match the ERViewFrom and ANAddStructuralFeatureValue changes, which keep their Data-family telegrams and only add the command flavour. I am also leaving the DataTelTab as MEMORYDATA. Nothing about the target table is wrong.

The edit itself is narrow. In all six methods only the DataTelType argument changes. The vocabulary and command enums, the order of CommandSequenceId, name and login, and the argument Puts all stay exactly as written. The server reads fields positionally, so touching the payload would break decoding. I also update the comment in MaintainAssignForeignKeyAbleImpl so it says DataCmd instead of Data, but it still contrasts with the Data2 ViewReq form used for reads. Those read paths keep their current type and do not change. Any other Maintain or command-style method in this class that builds a Data telegram still needs a look, so that none is missed. Void returns such as MaintainNotnullImpl and list returns such as MaintainImpl both follow the same pattern, so the return handling does not affect this.

Elsewhere, the same conversion is happening across many impl and icw2* helpers. Every helper that sends a command under a request or data type has to move together. The server side probably has to accept DataCmd on MEMORYDATA for ERForeignKey before this is deployed. That dispatch is worth confirming rather than assuming.

A test should pin down the header for each of the six methods. It should check that the outgoing telegram's type is DataCmd and its table is MEMORYDATA. It should also check that the first fields are still K_VOCL.ERForeignKey, then the matching K_CMD code, then the command sequence id and name, then the login id, in that order. A second check should confirm that the ERForeignKey read paths still go out in their current Data2 ViewReq form, so that only commands are reclassified.